The private ExportPsbSkd method only forwards its arguments to ExportPsbSkdEx and adds nothing. This extra layer makes the export path harder to follow. The export step should call the real routine directly, with the same behaviour, and the tests should exercise it under its real name.

Right now the export block runs its SQL commands and then calls this.ExportPsbSkd(kk_db, psb_db, errList, y, m, dtan) before committing dtan. ExportPsbSkd is a private method that passes the same six arguments straight to ExportPsbSkdEx. It does no extra work. I'll delete the wrapper and have the caller invoke ExportPsbSkdEx directly with those arguments. The transaction and errList reporting are untouched, so the behaviour doesn't change. I need to check the project for any other callers of ExportPsbSkd, though with a private one-line forwarder there probably aren't any.

The test reaches the step by name through Step("ExportPsbSkd", true). It probably resolves the method by reflection, so the old name would stop resolving once the wrapper is gone. I'll switch it to "ExportPsbSkdEx". The expected values stay the same: the info string "ADD,20240410 0900-1000 01,R101 HH01" and the keikakudat row "101,01,H01,20240410,900,1000,30". That shows the direct call produces exactly what the wrapper did.